In the scene builder, the local variable for the palette's colour-swatch prefab component is called `color`. It holds a `ColorButton`, not a colour value, so the code reads as if a `Color` were being wired into the bottom buttons. I want a name that says what it holds, and the generated scene must stay exactly the same. This is part of a wider tidy-up of confusing or redundant locals.

Right now the builder makes a "ColorButton" prefab, adds a `ColorButton` component to it and stores that in a local named `color`. It then fills its "button", "colorImage", "numberText" and "selectedMark" fields through `Set`. Further down, the same local goes to `bottomButtons` as "buttonPrefab". In a method full of sizes, offsets and colour-related names, `color` is easy to read as a colour value. It may also clash with, or shadow, a `color` name used elsewhere in this partial class. I still need to check that, since other regions might declare one.

The fix is to rename the local to `colorButton` at its declaration, in its own `Set` call, and in the "buttonPrefab" argument. I rename the local and not the strings because the quoted names passed to `Set` are probably serialized field names on the components. Changing "buttonPrefab" or "colorImage" would break the wiring. Behaviour should not change at all. A check of the built scene should confirm that `BottomButtons.buttonPrefab` still points to the `ColorButton` on the prefab, with its button, swatch image, number label and selected mark set as before. The same cleanup also drops a redundant initial value on an `out` variable in the console program.